In the water-droplet deposition step, the flag that decides whether the simulation loop keeps running is named `allEnded`, but it actually tracks whether any droplet is still active. The name says the opposite of what it holds, and a comment has to warn readers about it. The code should read correctly on its own so that no one misreads or "fixes" the loop condition.

Inside the loop bounded by MaxSimulationSteps, each pass steps every droplet that is not inactive. After each step it ORs `!droplets[i].inactive` into a boolean that starts as false. So the flag ends up true when at least one droplet is still active, and the loop breaks when it stays false. The behaviour is right, but the name `allEnded` states the inverse. That forced a comment apologising for it, and it makes `if(!allEnded) break` look like a bug. Someone could easily flip that condition and stop the simulation after the first step.

I'll rename the flag to `anyActive` and reword the comment so it simply says the loop ends once no droplet remains active. I won't change any logic: the initial value, the OR accumulation and the break stay as they are. Inverting the flag's meaning to keep an "all ended" name would also mean rewriting the accumulation, which risks a real change in behaviour for no gain. The other files in this change are pure renames of the same kind, so nothing else depends on this one. Any existing test that checks droplets stop early once all of them are inactive, and run up to MaxSimulationSteps otherwise, should pass unchanged.